The pipelines service file does not compile. Several of its using directives point at namespaces that no part of the current build defines. Among them are the pipelines data-access extensions, the RestEngine shared attributes, the job DTO extensions, the job "Jobs" requests and the resource requests. The compiler fails on these names before it gets to any real code. We want the file to build again without changing what the service does, so that the rest of the module can be compiled and checked.

The file imports more than twenty namespaces ahead of WorkBook.Pipelines.Module.Services. Five of them resolve to nothing in the assemblies that now make up the build: WorkBook.Pipelines.DataAccess.Extensions, WorkBook.RestEngine.Shared.Attributes, WorkBook.Shared.ServiceModel.DTO.Job.Extensions, WorkBook.Shared.ServiceModel.Requests.Job.Jobs and WorkBook.Shared.ServiceModel.Requests.Resource. An unresolved using is a hard error, so these lines alone block compilation. Other files in the same effort have the same problem with different namespaces, and I am treating them the same way.

I am commenting these directives out, with a short note that the namespace is held by no part. I am not deleting them, and I am not trying to recreate the namespaces. Keeping the lines as comments leaves a visible record of what the file once expected, which makes it easy to restore them if those assemblies come back. Inventing empty namespaces would only hide the gap. The imports that do resolve, such as WorkBook.Pipelines.Logic.Revenue and the Pipeline DTO and request namespaces, stay as they are.

The risk is that the body of the service still uses types or extension methods that lived in the dropped namespaces, for example an attribute or an extension on job DTOs. Any such use will now fail as an unknown symbol. I still need to look at those errors and decide case by case. The check afterwards is that the file compiles with no unresolved-namespace errors and that the service endpoints behave as before.